The test-mode (DenemeKipi) test for the cashier screen opens the form with a plain Show(). The real program instead runs the window in a lasting modal loop. Because of this, the test never exercises the path where the program menu is opened and then closed. On Mono, the exit click after the menu can fail or hang. The test should reproduce the real program's window loop, surface any exception, and verify the form actually closes.

Today Ui.KasaAc builds the AnaForm and calls Show() on it inside Calistir. That is not how Program.Main runs it. The test then opens the menu via deneme_menu and clicks deneme_cikis through Kasa.Tikla. It waits only for f.IsDisposed, so an exception thrown inside a dialog loop would never reach the test. I want KasaAc to take an optional opener. The test then posts a.ShowDialog() via Kasa.Gonder, catches any exception into a local, and disposes the form in finally. That way a crash ends the wait instead of timing it out. The wait becomes f.IsDisposed or hata set, followed by Assert.Null(hata). Callers that pass nothing keep the existing Show() behaviour, so other tests are unaffected.

The underlying problem is that Mono keeps a menu closed with Close() as Application.KeyboardCapture, and that stale capture probably breaks the later click once the menu is disposed. So the menu cleanup in AnaForm clears that non-public static via reflection when it still points at the menu. The property is looked up defensively in case it is missing. In the test, the menu opens at the mouse position. I move the pointer to (260,260) first so the menu sits over the (300,300) click sent to the shield. I also click exit with Ui.SayfadaTikla, an in-page click.